The form's status strip test is too loose. It only checks that the serial number and the word "connected" appear somewhere in the joined item texts. It should pin the exact items: the localized serial-number label and the localized connected-state text, in order. That way wording, ordering or extra-item regressions get caught.

Right now the test joins every ToolStripItem's Text in the form's "statusStrip" with spaces. It then asserts that the combined string contains Dai.GetModuleSerialNumber() and the literal "connected". That passes even if the prefix is wrong, the items are reordered, an extra item appears, or the state text is some other string that happens to include "connected". "disconnected" would satisfy it. The hardcoded English fragment also ties the test to one language rather than to the resource strings the form probably uses.

I'll collect the item texts into an array instead. Then I assert equality against the expected two-element sequence: Strings.SerialNumberPrefix concatenated with the serial number, followed by Strings.StateConnected. That needs a using for the Translation resources namespace. Exact equality pins the count, the order and the full text of each item. I'm assuming the form builds its text by plain concatenation of that prefix and the serial; that still needs a look before relying on it. The remaining assertions stay the same: form visibility, the grid's selected object, CtrlModeSVC and the OpenSvc call.